In AddProfileMenuComponentLogic, the local holding the receiver looked up again from the scene is called tempReceiver. The name hides the fact that it is the scene instance, not the descriptor reference OnEnterSignalReceiver. The variable should be renamed so readers see that the signal goes to the scene instance. Behaviour must stay exactly the same.

Right now the code takes OnEnterSignalReceiver.ArchitectureComponentID and resolves it through GeneralCommands.Get_BaseArchitectureComponent_FromScene. If the result is not null, it sends a new SignalEvent(this, OnEnterSignal) to that component's ArchitectureComponentLogic. The comment above already explains that the receiver is looked up again so only the scene instance gets the signal. The name tempReceiver works against that comment, because it reads like a throwaway copy. I'm renaming it to sceneReceiver. That matches the cleanups in PadlockComponentLogic, where path1 and path2 become sceneVisual1 and sceneVisual2.

This is a pure rename inside one block, so the lookup, the null check and the event sent all stay the same. The local is scoped to that block, so nothing else should need to change. I'll still search the file to confirm no other tempReceiver is in scope. No new test is needed. Any existing test checking that a scene receiver gets the SignalEvent, and that nothing happens when the lookup returns null, should still pass.